Saving from the toolbar while a shortcut row is still being edited needs to be covered. The user types a key combination into a row and clicks Save on the toolbar without leaving the row. That combination must reach the template file, and the same template must stay selected afterwards. Today no test pins this down, so a regression here could silently drop the user's edit.

The existing form tests drive the UI through helpers: PlugPedals, Open, SelectRow, PressKeys, Click and Find<T>. None of them saves through the toolbar while a row is still mid-edit. That path is risky. ToolStrip items do not take focus the way a normal button does, so the grid edit may never be committed before the save runs. A save-and-reload could also reset the target combo to another template. I only add a test in this file and change no production code. If the behaviour turns out to be wrong, the fix belongs elsewhere and this test should expose it.

For setup I use a dedicated non-default template named "ToolbarSaveTest", copied from the default and bound to RS27H. I remove any leftover copy first so reruns start clean. I point Settings at that device and template so the form opens on it, and I assert the combo shows it. Then I select row 0, press left Ctrl and A, and click the centre of mainToolStrip.Items[3]. Clicking the real item, not calling a save method, exercises the focus behaviour. Index 3 is probably the Save item, and I still need to confirm that. The test asserts two things: the combo still shows the same template, and the written file contains the expected ShortCut element with page 7, type 1, modifierKeys 1 and KeyCode 4. It finishes by closing the form and deleting the file.